Some locals in the scope resolver have opaque, numbered names, such as `ds2` for the parsed file state and `i2` for the scope index during the parent walk. Readers have to decode them. They should read as what they hold. Related files have the same problem with names, comments and log messages, which should also read naturally in C#. Behaviour must not change.

In the resolve path, `_index.EnsureParsed(path)` goes into `ds2`. That value then supplies `LocalScopes`, the `Ast` that `ReferenceCollector.Collect` walks when it is non-null, and `Symbols` for the returned `ResolvedFile`. Further down, the walk from the innermost scope up through parents binds the pattern variable `i2` and indexes `scopes` with it. Neither name says what it is. I'll use `fileState` for the first and `scopeIndex` for the second. I'm keeping both as locals and am not inlining `EnsureParsed` into each use, because the value is read several times and parsing should happen only once. The `while (idx is { } …)` pattern stays, since it already unwraps the nullable parent index cleanly.

Other files get the same cleanup: `nameTok2` in the parser, `ref_` loop variables in diagnostics, snake_case names in the semantic token doc comment, and log prefixes that name the .NET calls actually made. This is a pure rename, so every use must be caught or the build fails. No test needs to change. The existing resolver tests should pass unchanged, and that confirms symbols and references come out the same.